The ship tests are out of step with the rest of the suite. Their setup finds its own way back from the daily reward menu and assumes one frame is enough, while other test classes do the same job in their own ways. Their method names use a different case from the other test classes. Several tests boot the whole game only to check one small follow-on of another test's scenario. I want one shared, reliable way to reach the main menu, consistent naming, and fewer boots. Coverage must stay the same, and the high-score check should run through the real end of a flight.

Right now `fly()` boots, then sends OnClick to every `ChangeSceneButton` whose scene is "MainMenu" and steps the engine once. It never checks that the daily reward menu has come up before it clicks, and it never checks that the main menu has loaded afterwards. FlightTests has its own `tapStart` that does something similar, guarded on whether a `StartButton` exists. MenuTests has an `open`/`bootToMainMenu` pair that waits a fixed two frames. That makes three slightly different versions of the same journey, each with its own timing assumption.

I'm putting the journey in TestGame next to `start()`. A step-until helper runs frames until `Menu.loadedMenuName` matches, with the same 30-second frame cap and a message that names the menu it was waiting for. `start()` uses it for the main menu. `backToMainMenu()` first waits for the daily reward menu and then opens "MainMenu" through its button. `open(menu)` taps the matching button and steps until that menu is up. This waits on the menu name rather than a frame count, so it does not depend on how many frames a transition takes. `fly()` then becomes boot followed by `backToMainMenu()`. FlightTests and MenuTests drop their private copies and call the shared ones. MenuTests' log helper moves to TestGame too, because a new start test that checks the order of GameLoad's tasks needs it.

I'm also cutting boots. The shield test now continues the crash test with the same ship. That matters for the numbers. After the second asteroid, health is already `maxHealth - 1`. A shield holding 0.5 then absorbs half of the next hit, so health ends at `maxHealth - 1.5`, not `maxHealth - 0.5`. Judging by these expected values, an asteroid probably does one point of damage. The recharge-delay checks that follow stay the same.

The two paid-continue tests become one. The test sets premium to 0 before the crash, taps continue, and asserts the ship is still dead and the dialog is still there. Then it sets premium to 10 and taps again. The final premium assertion becomes an exact 0 instead of "premium - 10". That pins the cost to 10. One edge case needs care: the continue button must still be there after the refused tap. The `Assert.Single` on `ContinueDialog` covers that.

The old better-high-score test called `endGame()` directly. That skipped the countdown and the results scene. I'm folding it into the countdown test, which sets a high score of 1,000,000 and adds 10 to the score before crashing. Then the real flow to "ResultsScreen" has to keep the all-time high score. This week's high score should equal the run's score. I still need to check that `getThisWeekHighScore` behaves as I expect on a fresh player. The credit, flight-count and distance assertions stay unchanged.

The test names move to lower camel case to match FlightTests and the other classes. The merged tests get names that say everything they now cover, for example `crashSpendsShieldThenHullAndBlowsObstacleUpAndTheShieldRechargesAfterTheDelay` and `paidContinueRestoresTheDisabledShipOnlyWithPremium`. Together, the tests should pin down three things. Reaching the main menu really passes through the daily reward menu. A partial shield absorbs exactly what it holds. Continue without enough premium does nothing.